Pausing keeps a list of registered Rigidbody2D bodies and, separately, the state each body had before the pause. These two records drift apart. A body registered while the game is paused has no saved state, so unpausing fails on it. Registering the same body twice adds it twice. Unregistering leaves its old paused state behind. Pause and resume should handle every registered body exactly once, whenever it was registered.

Right now `Game` keeps a `List<Rigidbody2D>` of registered bodies and a separate `pausedStates` dictionary of (isKinematic, velocity) tuples. Only the pause branch of `SetPaused` writes to `pausedStates`. So if a body registers after a pause and the game then resumes, reading `pausedStates[rigidbody]` throws a missing-key exception. `RegisterRigidbody` calls `List.Add`, so a second registration puts the body in the list twice. `UnregisterRigidbody` probably touches only the list, which would leave the body's saved state behind. I'll fold both into one dictionary keyed by body, with the saved state as the value. Membership and state then can't disagree. Registering becomes an indexer assignment with `default`, so it can be repeated safely, and a single `Remove` clears everything. I still need to confirm that `UnregisterRigidbody` compiles against the dictionary.

One catch: `SetPaused` writes values while it walks the collection. Setting a value bumps the dictionary version, which breaks enumeration, so I'll loop over a copy of the keys. `Start` only reads, so it can enumerate `Keys` directly. A body registered during a pause will restore to `default`, which is non-kinematic with zero velocity. That needs a look to see whether it is right for bodies registered before `Started`. Tests should cover three cases. First, registering while paused and then resuming must not throw. Second, a double registration must be handled once. Third, resuming must restore each body's prior isKinematic and velocity.